Both skin-definition builders for the Artificer skin (the regular skin and the lobby skin) gather every Light component under the model but never use the result. I want that dead work gone so these methods hold only what they actually need. That keeps them easier to read and slightly cheaper to run.

Right now CreateMageBodyTorriRelArtificer2SkinDefSkin and CreateMageBodyTorriRelArtificer2SkinDefLobbySkin each call mdl.GetComponentsInChildren<Light>(true) into a local named lights, right after collecting renderers. The renderers array feeds the skinned renderer path list and the renderer lookups. The lights array is never read in either method. It probably comes from a shared skin template that expected light swaps this skin doesn't use. The call still walks the whole hierarchy, inactive children included, and allocates an array every time a skin is built.

The fix is to delete that one line in both methods and leave the Renderer collection as it is. I'm not adding a light-handling path, because nothing here asks for one. I should check that the lights variable isn't read anywhere further down either method before I delete it; if it were, the build would fail. The other skin files have the same unused local, so I'll clean them up too. A test should confirm that each SkinDef still resolves the same renderers and paths as before.